Two things misbehave in the isometric form. On the supports screen, the revision arrows step from the wrong number: after a support loads at its latest revision, pressing down does not go to the revision just below it. Also, under Mono, a revision typed into the box does not reliably load that revision's values. Separately, when the employee picked in the configuration chart, or the user's own asunto, is the first entry of its list, its combo box stays blank instead of showing the name. Users should see the revision they asked for and the right names every time.

On the supports side, the loop that fills the form from the latest support row sets the revision with `NumericUpDown3.Text = row("revision_del_soporte")`, with the TextChanged handler detached while it does so. That changes only the text. The control's `Value` can stay where it was, probably 0, so the arrows step from that. A support sitting at revision 2 should go to 1 on the down arrow, and it does not. The existing test even works around this: it types "0" and leaves a comment saying the arrows would step from 0 under Mono. I want to set `Value` from the row instead, so the text and the arrows agree.

Typing is the other half. `NumericUpDown3_TextChanged` compares `MaximaRevision` against `sender.Value`. Under Mono, typed text can leave `Value` holding an earlier number, so the handler compares against a stale revision. The simplest fix is to set `sender.Value = Val(sender.Text)` at the top of the handler, right after reading the maximum revision, so everything after it works from what was typed. Going the other way, and reading the text everywhere in the handler, would mean touching every comparison, and `Value` would still be wrong for the next arrow press. One edge case needs a check: an empty or non-numeric text gives `Val` = 0, and a number outside the control's range may throw. I still need to look at how the control's minimum and maximum are configured.

The combo boxes have one cause. The loaders that bind `empleados` (showing `nombre_completo`) and the asuntos table (showing `nombre`) finish with `sender.ResetText()`. Binding a DataSource probably leaves index 0 selected, and ResetText only blanks the text. When the code later selects the first item, the index does not change, so the text is never redrawn and the box stays empty. Setting `SelectedIndex = -1` truly clears the selection, so choosing any item, including the first, is a real change. I need to check whether the SelectedIndexChanged handlers on these combos tolerate a -1 pass during loading. They may read `SelectedValue` and get Nothing.

The supports test should use three revisions rather than two: 0 and 1 marked deleted, and 2 as the latest. That way the down arrow lands on a middle revision that can be told apart from typing 0. The test then checks that the box reads "2" and has no warning. After `DownButton()` it checks that the warning says "La revision seleccionada no es la última (2)" and that length 300 and "4,00" are shown. Typing has to go through the control's inner TextBox, since that is where a user types. Typing 0 should bring back revision 0's variant, delegation and values. Typing 1 should then set `Value` to 1 and show revision 1's values again.

The configuration test needs its other employee to be both first in the employees list (a leading space in the name puts it first when ordered by name) and present in the chart, under its own cargo, cargo + 1. The test clicks that employee first and asserts that the combo text shows the name and that the matching radio button is checked. Then it clicks the test's employee. Cleanup has to delete both cargos.

I also want a new test for the asunto combo: insert an asunto with id -asunto so it sorts first in id order, open the form with it as `_asunto`, and check that it is `Items(0)` and that `ComboBox23.Text` shows its name. Nothing about the messages should change, so `Assert.Empty(Mensajes)` stays in the supports test.